The generated field metadata for this contract has two problems. For cloudId, getFieldAttribute answers a request for the XmlType attribute kind with an XmlAttributeAttribute, but returns nothing when asked for XmlAttribute, even though cloudId is an XML attribute. Callers that look up attribute metadata by kind therefore misread how cloudId serializes. Separately, the field ids in its Fdef descriptors are written as unsigned literals, unlike the int field ids they are matched against. Both should be made consistent.

Right now getFieldDef compares an int fieldId against plain literals such as 10956336 and 14483979. The Fdef it returns, though, carries the same number with a u suffix, and getAllFields does the same. The numbers themselves are small positive values, so dropping the suffix does not change any id, and getFieldDef and getAllFields still agree. The Fdef id parameter is probably int, or is being treated as int, so the unsigned literals either force a conversion or just read inconsistently. Several sibling contracts in ApiDataContract need the same cleanup, so I am making the same change everywhere rather than casting at call sites. Before settling on it, I still need to look at the Fdef constructor signature and confirm there is no overload where int and uint would resolve differently.

The real behavioural bug is in getFieldAttribute. For cloudId, the switch on AttributeEnum maps XmlType to a new XmlAttributeAttribute. That is the wrong key. The XmlType kind describes a type, not a member, and a caller asking for XmlAttribute currently falls through to null. I am changing that case to AttributeEnum.XmlAttribute and fixing the summary comment to say so. The DataMember branch and subclient's XmlElement branch stay as they are. A test should check that, for cloudId, XmlAttribute yields an XmlAttributeAttribute and XmlType yields null. It should also check that the ids in getFieldDef match those in getAllFields.